When a user shares the pump cockpit data by email and something fails while the mail is being prepared (reading the serial number, building the text, writing the attachment file, or handing the mail to the email app), the exception escapes. The loading indicator can stay on screen, the user gets no explanation, and the failure code help stays blocked until the page is reopened. A failure should instead close the loading indicator, show the user an alert with the error message, and leave the help usable again, so one bad share attempt does not lock up the screen.

OnShare sets CanExecuteCommand off so the failure code help cannot run while the email is prepared. It then shows a loading dialog and, in one straight block, gets the serial number through GetAndSetRootModelSerialNumber, builds the subject and file name from it and DateTime.Now, and picks the line separator from DeviceInfoService.IsIos. It builds the body from GetCockpitPumpsGeneratedEmailContentStringBuilder and _logPumpManager.GenerateEmailContent, writes the file through _fileService.WriteToAFile, builds the message with EmailMessageBuilder and calls _messagingPlugin.EmailMessenger.SendEmail. Only after all of that does it call HideLoading. The method's own summary admits that an exception in between leaves the command off. Nothing in that block is guarded, and each step touches a service, the file system or a platform plugin that can throw.

I want to wrap the whole preparation, from reading the serial number through SendEmail, in a try block and handle failures in a catch. In the catch I first call HideLoading, so the spinner does not sit over the message, then await UserDialogs.AlertAsync with the exception's message, no title and AppResources.Alert_Message_Control_Close as the button, and write the exception to Console for diagnosis. Because the exception is handled, control falls through to the existing HideLoading and then to whatever follows the if/else. That is probably where CanExecuteCommand is turned back on, and I still need to check that the re-enable really sits after this branch and not inside it. I also update the summary to say the command is turned back on at the end, including after an alerted failure.

A try/finally is the other obvious shape. It would hide the loading and re-enable the command, but the exception would still escape an async Task that is probably started from a command, so the user would still see nothing. A catch lets me report the error where the loading state is known. Catching at the command invocation site instead would split the loading handling across two places.

With the catch in place, the failure path calls HideLoading twice, once in the catch and once after the try. I expect a second hide with nothing showing to be harmless, but that depends on the UserDialogs implementation and needs a look. If WriteToAFile succeeds and SendEmail then throws, the attachment file stays on disk. That matches the success path, which never deletes it either. ex.Message is shown as is and may be a technical, untranslated text. That is acceptable as a first step. The else branch and the rest of the method stay as they are.

A test should give the view model a file service or messenger that throws, run OnShare, and check these points:
- HideLoading was called.
- AlertAsync received the exception's message and the close button text.
- SendEmail was not reached when the file write failed.
- CanExecuteCommand ends up true.
- OnShare completes without throwing.

A second test should confirm the happy path still sends exactly one email and raises no alert.